In the uncached branch of ResourceQueue, the out-parameter for the error message from ResourceHelper.GetWWWText is named str. That makes the reload check and the error log hard to read. It should get a name that says it holds a download error, with behaviour left exactly as it is.

When current.mNoCache is set, the code calls ResourceHelper.GetWWWText on current.Resource.mResBundle and gets back text plus an out string. needToReload is true when text is null or that string is non-null. A non-null string is logged as "wrong bundle loading: ". The item goes to LoadingFailed only when needToReload holds and the bundle's assetBundle is also null. Because the variable is called str, it is easy to read it as a second text result and not as the error, so the reload condition is misread. Renaming it to error makes both the condition and the log read correctly.

This is a rename only, and I keep it to this local variable. The condition, the log message and the LoadingFailed path stay the same. Nothing outside this block refers to the name. The other vague locals renamed alongside are separate edits. No new test is needed, though existing behaviour for text-only and bundle-only downloads should still pass.